After an ad finishes, the completion callback from the last show call stays stored. A later SDK error, such as a failed background reload of the same or another ad type, reaches that old callback as Failed. The game then gets a second, wrong result for an ad that already ended. Each show call should give exactly one result, and errors after the ad has ended should be ignored.

Right now, TapdaqSupport's error handler calls m_onCompleteAction(AdResult.Failed) whenever an action is stored. The close handler calls m_onCompleteAction(AdResult.Close) before it starts the reload. Neither one clears the field, so the callback outlives its ad. The SDK error path fires for loads as well as shows, and for any ad type. So the AdError that follows a background reload after a Close, or after an earlier Failed, dispatches again into the finished ad's callback. The fix is to treat dispatch as the end of the ad: copy m_onCompleteAction to a local, set the field to null, then invoke the local. Clearing before the call matters because the callback may start a new show and store a fresh action, and that new action must not be wiped. I'm keeping the existing mismatch where an error for a different ad type during a live show still counts as Failed for that show. Only ended ads lose their callback.

In the tests, I'll add a helper that raises TDCallbacks' private AdError delegate for a given ad type and tag. After a static interstitial closes, a failing rewarded reload must leave the results at just Close. After a rewarded video fails, a failing interstitial reload must leave them at just Failed.